The wait handle in the cancel-workflow test helper is named `completed`, but it is set for any status other than Started, including failures and cancellations. That makes the name misleading. The helper, and the matching command-line runner, should use a name that says "the job left Started", not "the job succeeded".

In the test's Run helper, a ManualResetEventSlim called `completed` is signalled from the JobStatusChanged handler whenever e.Status.StatusValue is not ExecutionStatus.Started. The test then asserts that it is set within 10000 ms. So the event fires on any terminal-looking status, not only on a successful completion. Someone reading `completed.Wait` could assume the test has already checked for success, when the statuses are only collected into m_statuses and checked elsewhere. Renaming it `finished` fits the real condition.

I'm keeping the condition itself, the timeout and the status recording exactly as they are. This is a naming change with no change in behaviour. The small console runner that runs one cancel job uses the same pattern with the same `completed` name, so I'll rename it there too and keep the two consistent. No new test is needed, because the existing assertions still cover the wait.